GetClientsInventoryCount clutters its queries with casts that say nothing. Enum comparisons are written as int-to-int, and the count is cast to decimal before being added to the group sum. The code should read plainly and return the same result.

Both LINQ filters in GetClientsInventoryCount cast Owner.Type and SuperAccountType.Client to int before comparing them. Comparing the enum values directly means the same thing. The final line casts the int count to decimal before adding the decimal Sum of group amounts. C# already promotes the int in int + decimal, so that cast is noise. The outer (int) cast has to stay. It is what truncates the fractional part, as the comment says. The same cleanup is going through other files: enum comparisons in the SkiLease group query, a CheckPayTypeId filter, and the indicator lights.

The risk is in the query translation. I need to confirm that the LINQ provider behind DbManager still maps an unwrapped enum comparison on a navigated property to the same SQL, probably an integer comparison. The StockType filters already compare directly, which is reassuring. A test should pin down the combined count with fractional group amounts, so both the filter and the truncation stay unchanged.